The gift-code lookup keeps its Int64 gold result in a local named iGoldReturn. In this codebase the "i" prefix marks an int and "l" marks a long, as in m_lBetMoney. The name tells readers the wrong type. I want the local named to match its Int64 type, with no change in behaviour, as part of the wider naming and style cleanup across the data classes.

The method binds @sma_giftCode and opens the connection. If the fill returns rows, it reads id_giftCode and gold from the first row. A DBNull gold becomes 0, and otherwise the value is unboxed with an (Int64) cast. The result goes into iGoldReturn and is returned. The variable is declared Int64, but its "i" prefix reads as int next to fields like m_iId_giftCode. That invites someone to "fix" the type or the cast to int, and the existing comment warns that the Int64 cast would throw InvalidCastException if gold were an int column.

The fix is a rename to lGoldReturn, following the "l" prefix used for longs such as m_lBetMoney. The declaration, the assignment and the return all change together. I leave the cast and the DBNull handling alone. The variable is local to the method, so nothing outside it needs updating. A test only needs to confirm the result is unchanged: 0 for a missing code or a null gold, and the bigint value otherwise.